The two GetReport overloads take a parameter called reportType, but the value is passed straight in as the stored procedure name to run. The name misleads callers into passing a report category. The parameter should plainly say it is a procedure name.

Both GetReport overloads take a string called reportType and hand it directly to the SqlCommand constructor with CommandType.StoredProcedure. So the string is the name of the procedure that gets executed, not a category the method maps onto one. A caller reading the signature could reasonably think they pass a report kind. I'm renaming the parameter to procedureName in both overloads so the signature matches what actually happens. I'm not adding a lookup from report types to procedures, because nothing in the method suggests one exists.

Behaviour stays the same. The same command is built, and the @startDate and @filterValue parameters are set as before. The rename only breaks callers that use C# named arguments (reportType: ...), so I still need to search the project for those. Positional callers are unaffected. No new test is needed. Existing tests should simply keep passing, confirming each overload still runs the procedure it is given.